Many of the UI and game-logic scripts import namespaces they never use. These unused imports clutter the file headers, blur what each script really depends on, and make cross-module coupling look wider than it is. The unused imports should go, with no change in behaviour.

In this file the header imports the skill controller namespace (ConcreteController.SkillController), LevelScript.Logic, and the ItemController namespace. It probably uses no type from any of them, since the body seems to rely only on the sight controller, combat data, character data and UI namespaces. The other scripts being cleaned carry the same kind of leftover imports. Removing a using directive only changes name lookup, so if nothing is referenced the compiled output stays the same.

The edge cases are where I need care. An extension method, a type found only through one of these namespaces, or an ambiguity that a removed import had been resolving would break the build or quietly bind to a different type. Before removing each import I still need to confirm nothing depends on it. I keep the aliases and the static import of CharactorDataDefine. The real test is that the whole project compiles cleanly with no new warnings, and the affected screens should behave exactly as they did before.